On the invoice screen, a user cannot add an extra line by typing into the details grid's blank new row. Typing "Late checkout" with a price of 30 and saving should store that line next to the existing "75% of Holiday Cost" line. Instead, the new row fails or leaves an empty line behind when the grid runs on Mono, so invoices cannot be extended by hand.

Today the invoice form fills in a new detail line through tblInvoiceDetailsBindingSource_AddingNew. That handler calls AddNew on the underlying DataView itself and returns the resulting row as e.NewObject. Under Mono's DataGridView, entering the new row does not go well with this. As I read it, the grid adds two rows and commits the first one with nothing in it, so an empty line ends up in tblInvoiceDetails. I'd rather not keep patching the binding-source path. Instead I'll set the defaults on the table itself in a TableNewRow handler: InvoiceNo, Qty 1, Price 0, PaymentTo, CreatedBy and CreatedDate. Then every row gets them no matter who creates it. A RowChanged handler then removes any row that is committed as Add, is still in the Added state, and has a null InvDescription. The AddingNew wiring in the designer setup has to be replaced with these two table events.

The test should go through the real UI path. It types into lines.NewRowIndex under InvDescription, then finds that row by its description and types the Price. It does not reuse a fixed index, because the indices may move once the empty row is dropped. After btnSave, a GROUP_CONCAT over the InvoiceNo should give exactly "75% of Holiday Cost:525;Late checkout:30". That pins the order, but not the fact that no blank line was saved, since a null InvDescription makes the concatenated value NULL and GROUP_CONCAT skips it.